The menu pages built at host startup get less than the window and widget prefabs do. They only get their list rows. They do not get their parts or their icon prefabs' classes. The store page's one category is patched in by hand at page creation. Separately, dressing any component loads the level table, even though only the difficulty window and the world map use it. Pages should be dressed the same way windows are, with the store's single category handled there. The level table should be loaded only where it is actually needed, so dressing more components costs nothing extra.

Today WindowParts.Dress starts with LevelLoader.LoadLevelDb() for every MonoBehaviour it visits. Windows call it on every component under each prefab. It then checks each component against several window types: widget slots, DifficultySelectWindow, crafting, MenuMapUI and others. Only two of those read the level table. The difficulty branch sizes its panels from the largest selectableArduousnessEntries count across LevelLoader.Zones, plus one. Map builds a world-map node per level. Everything else ignores the table.

I'm about to route menu pages through the same dressing as windows. Windows' Dress, rows and icons loop becomes a shared Parts entry, and the page builder calls it instead of Rows. That means Dress will visit many more components. Keeping an unconditional load at the top would put a level-table load in front of every one of them. It may be cheap once loaded, but that still needs a look. So I'll move the call into the difficulty branch, just before the count, and to the top of Map. The load then happens only where Zones is read.

The store page currently gets storeCategories set to a one-element array of displayedCategory right after creation. With pages now passing through Dress, that belongs there with the other "references that are one object". I'll add a MenuItemsUI branch to Dress. It sets storeCategories to that array only when the array is empty, which matches the guard style of the other branches. Unlike the old code, this won't overwrite an array that is already filled. I still need to check what Placeholders.Fill leaves in storeCategories, and whether displayedCategory is always set by then. I'll update the header comment to mention pages and single-object references.

A test should check three things:
- A built store page ends up with exactly one category, and it is its displayedCategory.
- The difficulty window still gets count + 1 panels, and the map still gets a node per level, with the table loaded on demand.
- Pages now receive icon dressing.

It should also confirm that dressing a plain page component does not touch the level table.